The generated element classes in the PowerPoint writer's parser do not agree on the names of the lifecycle hooks they override. The same step is called ProcessCommonElement in one class, TryHandleElement in another, and has an unclear one-character name in a third. Writing, content output and state setup hooks also vary: WriteContent, WriteXml, InitializeChildren, InitializeChoices and others. Every class, this adjust-handle list included, should use one shared set of hook names that matches the common element base. Classes can then be read, compared and kept in step without translating names, and behaviour must stay the same.

This class reads ahXY and ahPolar children into one allChoices list, with two ChoiceList views over it. Before the name checks it gives every element to ProcessCommonElement and skips whatever that claims. On write it goes through Write, then WriteContent, then a public WriteChildren that looks up each child's tag with GetChoiceElementName. The base hooks are moving to one vocabulary. ProcessElement handles the first look at each element. InitializeState and ClearState are the setup hooks. WriteElementCore does the core write, WriteChildren is the content override, and GetElementName resolves tag names. Every subclass has to follow or it will not compile.

The tricky part is that the new override name WriteChildren is the name this class already uses for its public helper. Both have the same signature, so the helper has to move to a new name first, WriteChildElements, and the override calls that. The setup hooks need care too. The code that builds allChoices and both choice lists stays exactly as it is but now sits under ClearState, and the empty hook becomes InitializeState. A plain find-and-replace on "InitializeState" would be wrong here, because sibling classes already used that name for a different hook. So I map each method one by one rather than by text. The three-argument WriteElement overload and any DeepCopy or partial-class code that calls the old names probably need a look as well.

Nothing should change in behaviour. A test should parse an adjust-handle list with mixed ahXY, ahPolar, ahXY children and write it back. It should check that the order is kept and that each child gets its registered tag name, because a null or missing name would mean GetElementName no longer finds the choice registration. It should also check that null entries still write only the newline.